A circular formation built without its centre reports one fewer member than it was created with, because its Count drops by one. Count should always equal the number of members requested, while still spacing only the non-centre members evenly around the ring.

At present the constructor stores count in Count and then decrements Count when includeCenter is false. Reset then uses that reduced Count to pick the starting angle: it starts at pi/2 when Count is below 3, otherwise at 0. It also sets the step to TwoPi over Count. So the ring maths is right, but Count is now one lower than what the caller asked for. That distorts anything that reads Count as the formation's size. Whatever else in the project reads Count probably expects the full number, and it still needs a look.

I'll leave Count as passed in and work out a local ring count inside Reset. It is Count when includeCenter is true and Count minus one otherwise, because the leader stays at the centre. Both the pi/2 check and the step use that value. Keeping it inside Reset, rather than in a separate field, means it is recomputed on every reset and cannot go stale. One edge case remains: a count of one with includeCenter false leaves a ring count of zero, so the step is infinite, and the comment will say so. Tests should check that Count equals the constructor argument for both includeCenter values. They should also check that five members without a centre step by pi/2 starting at 0, and that a ring count under three starts at pi/2.